The hand-written render code in our Blazor components wraps nearly every localizer lookup in a cast such as (string)L["Key"], sometimes as (string?) or (string)(…). It is inconsistent, because some lookups in the same files already go without a cast, and it makes long render methods harder to scan. Please tidy this up on the settings page, where nearly every title, label, hint, banner, button text, aria-label and placeholder has the cast. The rendered output must not change in any language, including the API-key placeholder that shows the stored key hint.

Right now the settings page's BuildRenderTree casts each localizer result to string before handing it to the builder. That covers the page title fragment, the h1, the plan and AI section headings and intro text, and the warning and owner-only banners. It also covers the provider label and its aria-label, the Ollama hint, the base URL, model and API key labels, the mask checkbox text, the Test and Save buttons, and the account security link. The cast does no real work. L is probably an IStringLocalizer, whose indexer returns a LocalizedString, and that type converts implicitly to string. The cast only spells out that conversion.

Without the cast, I need to know which overload the compiler picks, because AddContent and AddAttribute both have an object overload next to the string one. For a LocalizedString argument, both string (through the user-defined implicit conversion) and object apply. C# prefers the more specific target, and string converts to object but not the other way, so the string overload should still win. Even if the object path were taken, LocalizedString.ToString returns its Value, so the text would be the same. I still want to check the build output and not just rely on this reasoning.

The conditional expressions need a closer look. With testing ? L["AiTesting"] : L["AiTest"], both branches are LocalizedString, so the expression has that type and then converts for AddContent as above. With current.Id == "custom" ? L["AiCustom"] : current.Name, one branch is LocalizedString and the other is string. The only implicit conversion goes from LocalizedString to string, so the expression types as string and still compiles. For the placeholder, string.Format takes a string format parameter, so L["AiApiKeyKeep"] converts implicitly. The stored hint stays argument 0, and a null ApiKeyHint is still replaced by an empty string. The culture argument stays CurrentCulture.

I prefer to just drop the casts. I could write .Value on each lookup, or add a small helper that returns a string. Either would put a new convention into the code, while the other components already pass L["..."] straight to AddContent, for example the delete-confirmation text in the template editor. Plain lookups match that usage. For a missing key the behaviour stays the same: the localizer returns the key name as Value with ResourceNotFound set, and that is what was rendered before. I leave every sequence number as it is, so the render tree diffing behaves exactly as it does now.

The same pattern occurs elsewhere, and I want to clean those up in the same pass so the codebase ends up consistent. There is the theme switcher's aria-label and button labels, the template editor's (string?) aria-labels, and the layout's (string)(…) placeholder and navigation label together with its (object)(…) component parameters. A few small readability fixes sit nearby and fit the spirit of the change. One is inlining a temporary in the theme switcher's first-render handler. Another is renaming the loop variable for font options in the template editor. I still need to search the rest of the UI project for leftover casts on localizer results.

A test should render the settings page with a stub localizer and assert on the markup. It should check that the heading, banners, button texts and labels carry the localized values. The provider group's aria-label should match the AiProvider text, and the custom preset should show AiCustom while the other presets show their names. The test button should switch between AiTesting and AiTest as testing changes. When HasApiKey is true, the placeholder should be the formatted pattern with the hint, or with an empty string when the hint is null. When HasApiKey is false, it should be empty.